The start-up tests do not cover whether a save exists. The title screen relies on the record manager to decide if there is anything to continue, and nothing checks that rule. The rule should be pinned down: there is no save when no role has a record head. A role's own settings file holding a record head (manual or quick) counts as a save. A role listed in the global role list that has no matching settings file is skipped, even if some other file holds a head. Separately, the game's real launch procedure should be shown to be entered as the FSM's entrance and to call into the host.

The test file already covers three things: components joining UGF's registry in Awake, the procedure FSM over GameFramework's procedure proxies, and the setting form's head toggle. `RecordMgrComponent.HasSaveRecord` has no test, and the existing procedure tests only use whatever procedures `Procedures(...)` is given. I want to pin the save-existence rule and prove that the game's own `ProcedureLaunch` works as an entrance. The header comment should also list the new coverage.

As I read it, `HasSaveRecord` loads "RoleIdList" from `globalSettings`. It then looks for each role's ES3 file among `es3SettingsList` and returns true once one of them holds a key beginning with "RecordHead_". Working out which file belongs to which role probably goes through `RoleData`, and its `RoleId` getter is a native call. So the host needs a handler, registered in the constructor like the existing ones, that boxes `_RoleId_k__BackingField` back. The method token for that getter must be checked against the generated binding before I rely on it.

To keep the tests off the real save folder, a helper builds a bare `RecordMgrComponent` on a new GameObject. It points `globalSettings` at Global.es3 and gives `es3SettingsList` one entry for Role12.es3, all inside a temp folder the test names. It then writes "RoleIdList" with the ids the test passes. Each record test calls `Directory.CreateTempSubdirectory`, so the tests do not see each other's files.

The first test lists role 12. It checks that with no head written the answer is false, then writes "RecordHead_ManualSave_0" to role 12's file and expects true. That covers both sides of the rule with one setup. The second test is the edge case. The role list says 34, but the only settings file is Role12.es3, and it holds "RecordHead_QuickSave_0". The answer must still be false. This pins that files are matched to roles by id and not by position in the list, and that a missing file is skipped rather than failing. It also shows quick-save heads use the same "RecordHead_" prefix. I am inferring the by-id matching from how the rule should behave. If the test fails, I need to look at the component before changing the assertion.

The procedure test builds the FSM with `ProcedureLaunch` and `ProcedureSplash`. It asserts that `CurrentProcedure` is a `ProcedureLaunch`. To show that entering it reaches native code, it compares `NativeHost.Calls` before and after and checks that at least one new call starts with "UnityGameFramework.Scripts.ProcedureLaunch::". Reading only the calls made after the recorded count keeps earlier tests' calls from satisfying it. No production code changes; the work is the host registration, the helper and the three tests.